When a pawn promotes, the rebuilt piece model is created with a hard-coded number (1 to 4) as its type argument, next to a comment claiming these are "sparepart offsets (index + 8)". That comment doesn't match the numbers, and the values probably don't match the piece type the rest of the code expects. The promoted piece should carry the same type identity as an equivalent piece created any other way, for all four promotion choices and both colours, and the code should make that intent obvious.

In the promotion branch, the engine already holds the promoted piece at `to`. The code plays the "Promotion" animation on the pawn, destroys its object, and then switches on `GetPieceAt(to)` to call `CreatePiece` with the matching prefab from `WhitePieces` or `BlackPieces`. The third argument is a bare literal: 1 for queen, 2 for rook, 3 for knight, 4 for bishop, with `false` added for black. The comment calls these sparepart offsets of index + 8, but none of 1 to 4 fits that description. So either the comment or the numbers are wrong. Since `CreatePiece` takes this value as the piece's type, the likely problem is that a promoted piece is tagged with the wrong type.

Rather than swap in other magic numbers, I'll pass `(int)TypePiece.Queen`, `Rook`, `Knight` and `Bishop`. That ties the argument to the enum it is supposed to represent, so it can't drift if the enum is reordered. I'll also drop the misleading sentence from the comment. Before I commit to this, I still need to check what `CreatePiece`'s third parameter actually means. I also need to confirm that the initial board setup passes `TypePiece` values the same way; if it passes something else, the fix belongs there instead.

All eight branches change together, so white and black stay symmetric. Kings and pawns never occur as promotion targets, so the switch needs no new cases. A test should promote to each of the four pieces, for both colours, and assert that the created `Piece`'s type equals the type of a normally placed piece of that kind. Underpromotion to knight or bishop is the most likely to have gone unnoticed.